Several gameplay scripts carry redundant code: component lookups on references that already hold that component, needless parentheses, stray double semicolons and unused locals. I want the Flasher script tidied up too, with gameplay behaving exactly as it does now.

When a Flasher starts, it rolls UnityEngine.Random.value*100 against percentShowing to decide whether to reveal its true value. It reaches percentShowing through this.QRMemoryGame.GetComponent<QRMemoryGame>(). Since the code reads percentShowing straight off the field, the QRMemoryGame field is probably already typed as the QRMemoryGame component, so the GetComponent call just returns the same object. I still need to check the declaration and the serialized reference before dropping it. In the phase-reset branch, the LeadFlasher call to AnimateLeftEye wraps transform.parent.parent.parent and its GetComponent result in extra parentheses that add nothing.

I keep the GetComponent there because that path walks up the transforms to find the owning object, and it has no stored reference. This matches the cleanup in the other scripts, such as the Outlinable lookup in CameraController and the unused steamMain locals. Nothing new should show up, so checks should confirm the reveal roll still uses the same comparison and the lead flasher still animates the left eye.